When a push notification's payload comes with plain "title" and "description" keys rather than the "messageFrom.payload.*" keys, the app does not show the alert it should. Such notifications, for example a dose reminder, need to show the usual alert with their title and message, whichever key form they use.

In App's notification handling, the guard already accepts either "description" or "messageFrom.payload.description", and likewise either form of "title". Inside the guard, though, it always indexes the dictionary with the "messageFrom.payload.*" keys. When only the plain keys are present, that lookup probably throws a missing-key error, so no alert is raised. The guard and the lookup disagree. The smallest fix that matches the guard is to pick whichever key is present. I check for the plain key first and fall back to the prefixed one. When both forms exist, the plain key wins. The null and empty checks stay as they are.

The test drives showalert with a dictionary that holds only "title" and "description", along with a matching JSON string. It answers "OK" ahead of time and asserts that LastAlert reads the exact text "alert \"Dose\" \"Time for Ann's dose.\" [OK]". That pins both the title and the message taken from the plain keys. I add it to the end of the existing dashboard test so it runs with the app in a known state.